A workload that writes heavily to standard error can stall a benchmark run. The run should still reach its end and record the workload's result. I want a test that runs a workload which first dumps a large volume of stderr output.

The workload runner starts the child process and reads stdout asynchronously with BeginOutputReadLine, but nothing reads stderr. If stderr is redirected, a child that writes more than the pipe buffer holds blocks on the write. It then never gets to report Ready or a result, and the run hangs until ipc_timeout. The fix belongs in the runner: also call BeginErrorReadLine next to BeginOutputReadLine so stderr is drained continuously. It probably also needs an ErrorDataReceived handler, which I still need to check. Reading stderr synchronously after exit would not work, because the child is blocked before it exits.

The test uses the existing workload wrapper options. It sets /bin/sh as the wrapper binary, and the wrapper arguments have the shell write 200000 bytes of "error" lines to stderr, then exec mono on %PCMARK_WORKLOAD_BIN%. It sets ipc_timeout to 10000 so a hang shows up as a failure. It asserts that the last event is EndBenchmark and that there is exactly one WorkloadResult. The test depends on /bin/sh, yes, head and mono, so it is Unix-only.